On the map screen, if I press one of the map buttons (mini-game, apps, store, for-parents, bar, go-to-level) and then slide my finger off before letting go, the map stops responding to drags and stays stuck until something else turns dragging back on. Dragging should come back shortly after any release, whether or not the tap counted as a click. Separately, players who have set the preference to hide the cart button still see it on the map; it should be hidden when that preference exists.

Each map button handler in GameMap follows the same pattern. While the button is held, Settings.allowDragMap is set to false, so a tap on a button does not also drag the map. When the press ends, an inner condition probably checks that the release was a real click on the button; if so, the action runs and then the handler calls Invoke("AllowDragMap", 0.1f) to turn dragging back on after a short delay. The comments say this delay is there for Android. The trouble is that the re-enable sits inside that inner branch. If the finger leaves the button before release, the inner branch never runs, AllowDragMap is never scheduled, and allowDragMap stays false. The map looks frozen.

I'll move the Invoke out of the click branch so it runs whenever the release block runs, click or not. I'm keeping the same 0.1 s delay and the same method rather than setting the flag to true right away, because the delay is what keeps the release touch from being read as a drag. I'm also leaving the line that disables dragging on btn.Pressed where it is; its comment says it only works when done at press start. The bar button has one more level of nesting around the store call, so there the Invoke has to go out past both inner blocks to the end of the release block. Scheduling AllowDragMap on every release, including releases that don't click, is harmless, since all it does is put the flag back to true.

The choose-player button in MenuScene uses the same idiom and has the same flaw. It needs the same change, and its comment should say that dragging returns after release whether the finger is on the button or off it.

The cart button bug is a simple inversion. When the hideCartButton key exists, cartHidden is true, but the code passes it straight into SetActive, so it shows the button it means to hide. Passing the negation fixes that. RescaleCartBtn keeps running after that check either way.

A test should press a map button, end the press off the button, advance a little over 0.1 s, and assert that Settings.allowDragMap is true again. It should also check that a normal click still triggers the action and restores dragging. For the cart, a test should set the hideCartButton preference and assert that the cart button is inactive after setup.